An empty or non-numeric entry in the arbitrary-height box (Txt_GaiY_NiniTakasa) makes reading the form's settings throw, so every setting after it goes unassigned. It should be tolerated the way the other numeric boxes in this routine already are.

In this routine that copies the form into CJ, every numeric box is read with Val except the arbitrary height. That one is converted with CDbl, which throws InvalidCastException on empty or non-numeric text. The existing comment says so: if the box doesn't hold a number, every setting below it stays unassigned. That includes the caisson floating/grounded conditions that follow. A user who clears the box, or types a stray character, gets a crash or half-loaded state instead of a zero.

I'll read it with Val, like its neighbours. Val returns 0 for empty text and stops at the first non-numeric character, which matches how the rest of the form is read. The alternative is validating and rejecting the entry. That would be a new behaviour that no other field here has. The warning comment then no longer applies and goes too.

The same CDbl pattern sits in another routine that reads Txt_KhAlfa_Nkh, Txt_KhAlfa_E0kh and Txt_Calqu_X, so those change to Val as well. A test should pin that a blank height box yields NiniH = 0 and that the later settings still get assigned.